The portal client's infrastructure service no longer builds against the updated dependencies. The Unity container package has moved to a new namespace. The portal server interface types now sit in a different namespace. Several shared enum members and result codes have been renamed, among them the DateTimeMessage values reported to the host when the server date and time is fetched. The service needs to compile again against the current packages and contracts. The host must still be told whether fetching the date and time succeeded or failed, as it is today.

Today this file imports the old Microsoft.Practices.Unity namespace, the Thrift model namespace, the SoapService interface namespace, and PortalClientResourceManager as if it were a namespace. The GetDateTime path reports DateTimeMessage.Success when it gets a time back. When an exception is caught, it logs the message and calls portalManagerHub.CallSetDateTime with DateTimeMessage.Failed and a default DateTime. Those namespaces and enum members no longer match the updated contracts, so the file fails to compile. The other service files are failing for the same reason, for example the renamed PortalMessageBoxType members and result codes.

My fix is to point the usings at the current locations. That means Unity, Evvovik.PortalClient.Domain.Model, and Evvovik.DentalPortal.Server.Interface, plus a using static for PortalClientResourceManager, since it is now a type rather than a namespace. Then I map the enum values one for one: Success becomes Received and Failed becomes ReceiveFailed. I am not redesigning anything. The control flow stays as it is. The logout still runs before the report, and a logout exception still discards the fetched time. The failure path still sends DateTime.MinValue.

The comments still mention "Success" and "Failed". They should probably be reworded so they match the new names. retVal is meant to be true only when the success value was reported, so I need to check that any comparison setting it uses Received. A test should check two things. After a successful fetch and logout, CallSetDateTime gets Received with the fetched time. When an exception is thrown, it gets ReceiveFailed with new DateTime(), and the method returns false. The other infrastructure files need the same kind of namespace and enum-name changes.